The drawing, map, icon, timer, event, message and quad-tree code no longer compiles. The shared linked list's lookup and iteration calls now hand back a general object type. Callers expect specific types. The project needs to build again without any change in how objects are looked up or walked.

In this file, GetLastObject, GetPrevObject, GetFirstObject, GetNextObject, GetObjectByHandle and GetObjectByIndex return whatever m_objects.Last/Prev/First/Next/GetByHandle/GetByIndex gives back, typed as gtDrawObject. The list accessors now probably return a common base type, likely gtObject, since gtTimer derives from it and comments speak of AddRef on gtObject. That makes every direct assignment to a concrete type a compile error. I could make the list generic or give each owner typed wrappers, but that reshapes a shared class used across many files. Adding an explicit cast to the expected type at each call site is the smallest fix, and I apply the same cast in the paint list, timer, quad tree, map/icon, message and event code.

Casting null with a direct cast still gives null, so the loops that stop on a null First/Next/GetByIndex keep their current exit behaviour. I prefer a direct cast over `as`. If the list ever held the wrong type, a cast exception would surface the problem, while `as` would quietly end the loop early. Some callers, such as GetMapByName and gtEventList, dereference the result without checking for null first; these casts do not change that. A test should walk a list of draw objects with First/Next and check the count. It should also check that GetObjectByHandle with an unknown handle still returns null.